Several places quietly skip work when an expected singleton or resource is missing. A missing language file only logs a warning and leaves an empty text table, and a missing `UIManager` silently skips the UI refresh. Setup mistakes should fail loudly instead of hiding as blank text.

Right now, changing the language saves the preference and calls `CargarTextos`. It only calls `UIManager.sInstance.SetIdioma()` if the instance is non-null. `CargarTextos` builds a fresh `mTextos` dictionary, logs a warning and returns early when `Resources.Load<TextAsset>(mIdioma)` gives null. Both guards turn a broken scene or a missing asset into a game that runs with missing or stale text. `UICastPhone` does the same with `TowerManager.sInstance`. I'd rather these fail where the cause is, so I'm dropping the guards instead of adding more logging or fallbacks.

The risk is ordering. Any path that sets the language before `UIManager` exists, such as early startup or a menu scene without it, will now throw a NullReferenceException. I still need to check every caller of the setter. The same goes for where `UICastPhone` can update without a `TowerManager`. Tests should check that an unknown language code throws instead of yielding empty text. They should also check that a valid code in a normal scene still refreshes the UI and sends the analytics event.